The HTTP client handler for DATEVconnect accepts every server certificate: it logs the check result but lets the connection through even when the certificate is invalid or untrusted. Connections should only be set up when the certificate passes validation on this machine, with the result still logged.

Right now the handler's `ServerCertificateCustomValidationCallback` writes the subject and the `SslPolicyErrors` value to the log and then returns true unconditionally. So the errors are recorded but never acted on. The comment above `ClientCertificateOptions` still describes validation as something optional to adjust for a custom or bundled certificate, which no longer fits. I keep the callback rather than removing it, because the log line is useful for diagnosing DATEVconnect connection problems. It just needs to return true only when `errors == SslPolicyErrors.None`. I also rewrite the comment to say the certificate must be valid and trusted on the machine.

The likely fallout is installations where DATEVconnect presents a self-signed certificate or a name that does not match the host. Those will now fail unless the certificate is trusted locally, so whatever surfaces connection errors probably needs a look. I should also confirm that `System.Net.Security` is imported for the enum. A test should pin down that the callback returns true for `None`, returns false for chain or name-mismatch errors, and logs in both cases.